The chart-drawing routine that plots the values in `sch.lstdothi` begins with a pile of leftover setup. It creates pens, a font, brushes and a string format that the routine never uses, computes a minimum it never reads, and splits simple declarations from their assignments. This clutter makes the method harder to read and allocates drawing objects for nothing. The method should contain only what it needs and should draw exactly as it does now.

At the top of this drawing method the code declares `ymax` and `ymin` and assigns them later. It sets `t` to 0 and then immediately overwrites it with `sch.lstdothi.Count / 5`. It also builds four pens (red, green, black, blue), an Arial font, two solid brushes and a `StringFormat`. As far as I can tell the rest of the method never reads `ymin` or any of those objects, so they are dead. The drawing objects are also never disposed. I still need to confirm that none of them is used further down before I delete them. If one is, that line has to stay.

My plan is to fold `ymax` and `t` into initialised declarations and drop the unused locals. I could wrap the GDI objects in `using` blocks instead, but since they go unused, removing them is the cleaner fix. `ymax` still feeds `MpH`, so its value, `Max() + 50`, must stay the same. The sibling chart routine is getting similar tidying. In practice "test" here means checking that the method still compiles and that the rendered chart matches what it drew before.